The prior-day open, high, low and close line indicator no longer builds against the current charting API. Many of the bar-lookup, periodicity, trading-hours, instrument-precision and colour-serialization members it relies on have been renamed or retired. I want it ported so it compiles and draws the same lines as before: the same bar placement, the low override only on tick-based charts, prices shown at the instrument's precision, and saved line colours still loading. Several sibling indicators are being moved to the same API, and this one should not be left behind.

Right now the indicator calls `Bars.GetNearestTimeBarIndex` with a periodicity and a bar-period id in eight places, and `Bars.GetTimeBarIndex` when trading hours are set. It tests `Bars.TradingHours` against `TradingHours.None` and compares `Periodicity` with `Periodicity.Trade` for the low override. It takes the previous bar's time from `Bars.Get(Bars.CurrentBar - 1).Time`, formats prices with `Instrument.Precision`, and persists colours through `Serialize.ColorToString` and `StringToColor`. None of these exist on the new API, so the file has to be moved over member by member. The goal is to keep its behaviour, not to redesign it.

The nearest-bar lookup needs the most care. Its callers rely on one contract: `int.MinValue` means no bar was found. They check that sentinel before they read any series, and they add one only to a real index. The new API has no direct equivalent. I'll write a small private `GetNearestTimeBarIndex(DateTime)` that fits the time to the chart's timeframe with `Bars.FitDateTimeToTimeFrame`, resolves it with `Bars.GetBarIndex`, and returns `int.MinValue` unless the result falls in the range 0 to `Bars.Count` − 1. The range check also catches a negative "not found" value, so I don't have to rely on exactly what `GetBarIndex` returns for a miss. I could rewrite every call site to use the new API's own miss convention instead, but that touches the guard logic in several branches and risks breaking the careful "shift only a found index" handling. A helper that keeps the old contract is the smaller and safer step. Strictly, it finds the bar the time falls in rather than the nearest one. I'll say so in its comment.

The other swaps are mostly direct. The exact-time branch becomes `Bars.GetBarIndex(lastBarTime)`. "Trading hours set" becomes `Bars.Instrument.GetTradingHours() != null`, which is probably the right reading of "configured", though I still need to confirm what it returns for instruments without a template. `Periodicity.Trade` maps to `DatafeedHistoryPeriodicity.Tick`, the closest trade-by-trade periodicity. The previous bar time comes from `Bars.GetTime(ProcessingBarIndex - 1)`. `Instrument.Digits` replaces `Precision`, and `SerializableColor.ToString` and `FromString` replace the colour helpers. I still need to check that strings saved by the old serializer load with the new one.

The file also uses `PrintDebug` and a drawing-tools object the new base class no longer supplies. I'll add a `PrintDebug` that formats its arguments and writes them to `System.Diagnostics.Debug`, plus a lazily created `DrawingTools` property built from `this` for the day lines. The lazy creation means nothing is built until the first drawing call.

On edge cases: `lastBarTime` is read on every calculation, but the comment says a previous bar exists only from the second bar on. I need to check that `Bars.GetTime` with index −1 on the first bar doesn't throw, or that an existing guard runs first. A `DaysBack` offset earlier than the loaded history should now fall out of range and return the sentinel, which the callers already handle. The sibling indicators being ported at the same time use `Bars.GetBarIndex` and `TimeFrame.Periodicity` the same way, so the approach stays consistent.

Tests should pin these down:
- The helper returns `int.MinValue` for a time before the first bar and after the last one, and the containing bar's index for a time inside the data.
- The "+1" is applied only to found indexes.
- The low override fires on tick charts and not on minute charts.
- `FormatPrice` gives "1.50" for 1.5 when `Digits` is 2.
- Each colour survives a round trip through its serialize property.